The data update service has to move to the newer Quartz.NET release, where scheduler operations are asynchronous and job listener callbacks have new signatures. The controller, workflows and scheduler helpers still call the scheduler as if every call finished right away and returned its value directly, so the service no longer builds, and any job add or unschedule left unwaited could fail silently or race with later steps. The service should build against the new library and keep its behaviour: shared jobs registered at startup, per-database schedules, distinct trigger names, and logged next fire times.

Today the controller registers three durable shared jobs at construction: database install, database update install and premark. It removes every trigger of a database by listing the trigger keys in the group named after the database code and unscheduling them together. For each configured schedule it adds or replaces the job, counts the triggers already on that job to build a name such as "Start Download.0", schedules a cron trigger in the chosen time zone, and logs and returns the first fire time. All of this treats the IScheduler calls as synchronous.

In the new Quartz.NET these calls return tasks. Code that reads a result stops compiling: `GetTriggersOfJob(key).Count`, `triggerKeys.ToList()` on the result of `GetTriggerKeys`, and `firstFireTime.LocalDateTime` on the result of `ScheduleJob`. Calls whose result is ignored, such as `AddJob` and `UnscheduleJobs`, still compile, but they become fire-and-forget. Then `ScheduleJob` could run before the job it targets is stored, and a failed add would raise no error anywhere. The same pattern appears in the user-data and uninstall workflows and in the priority-trigger helper. Their `JobToBeExecuted` and `JobWasExecuted` overrides must now return `Task` and take a `CancellationToken`. Both workflow constructors also refer to a parameter type `Database`, which now has to be written as `Shared.Database` to resolve to the intended type.

I could make the controller and workflows async all the way up. Their public surface is synchronous, though: constructors and methods like `Import` and `Export`. Startup already runs database setup on a separate task that `Started` and `Stop` wait on. Changing every caller is a far larger change than a library upgrade needs. So I block on each call at the point of use with `GetAwaiter().GetResult()`. This keeps the order of operations exactly as it is now, and unlike `.Result` or `.Wait()` it rethrows the original exception rather than an `AggregateException`. That keeps existing log messages and handling meaningful. Blocking is probably fine here because a Windows service host has no synchronization context that could deadlock. I should still look at whether any of these paths is reached from a Quartz listener callback running on a scheduler thread. Inside the now-async listener overrides the bodies stay synchronous, and the reschedule on retry also blocks. The compiler will warn about `async` methods without `await`, and I accept that for now.

Edge cases: the trigger index still comes from the count of triggers on the job at that moment, so two schedules for one job get ".0" and ".1" as before. Unscheduling a database with no triggers passes an empty list, which should remain harmless. Waiting on `AddJob` before `ScheduleJob` removes the ordering risk the unwaited version would bring.

A test should check these points. After construction, the three shared job keys exist as durable jobs. Two schedules for the same job name and database yield distinct trigger names in the database's group. Removing a database leaves no triggers in that group. The returned value equals the trigger's next fire time in local time. A failing scheduler call should surface as its original exception type.